When a BitLocker password contains a double quote, every /ENCPASS message sent to the backup service goes wrong. The quote ends the quoted value early, so the service gets the wrong password and may treat leftover text as other switches. Any password the user can type should arrive intact.

Here in BackupSettings, the encryption page builds passwordArgument by wrapping pbPassword.Password in double quotes with no escaping. On the service side, MessageText.GetArgument reads a quoted value as everything up to the next quote. HasSwitch matches a switch name anywhere in the text. So a password like a" /RESTORE cuts the value short, and it can also make the service see a /RESTORE or /ENCAUTO that only sits inside the password. I'll double each quote, a convention the service can undo unambiguously. Backslash escaping would mean also escaping backslashes, which passwords often contain.

Every sender of /ENCPASS has to do the same: the restore tree view, BackupOptions, PasswordPrompt, the unlock and change-password handlers, and ScheduleLauncher's decrypted key. The parser has to accept doubled quotes inside a quoted value and turn them back into one quote. Both GetArgument and HasSwitch should match a switch name only when an even number of quotes stands before it. A test should check that a password containing a doubled quote and fake switch names comes back whole, that the fake /RESTORE is not seen as a switch, and that the real /ENCAUTO after the password is still read.